The split button's drop-down list is hard to use with UI Automation tools and screen readers. Its items and scroll state should be exposed as a proper list that assistive technology can navigate. The code that reaches the item panel should also be readable.

`DropDownElementHost` has two unclearly named accessors, `z` and `ar`, and both return the same `_items` panel. In this form, `SetItems` clears and refills the panel through `z`. The setup method resets the panel's scroll position and size through `ar`. Because both names point to one object, it is hard to tell they are the same. The automation provider in another file currently reads items through `ItemsPanel.Items`. It needs to reach that same panel through the drop-down form's split element, and a cryptic alias would make that code fragile. So I am merging the two aliases into a single `ItemsHost` property and pointing every caller at it, including the `foreach` in `SplitDropDownElement`.

This form's behaviour does not change: the same panel is cleared, filled, scrolled to `Point.Empty` and set to width and height -1. A test should check that `SetItems` replaces earlier items rather than adding to them. It should also check that automation navigation lists the same children `SetItems` put in. `ActiveDropDownForm` can be null when the list is closed, so navigation must tolerate that.